The print options window reaches the shared print helpers through names that no longer agree with the rest of the project. The partial files of the window each call the helper that prepares control text differently, and the settings are reached through an old root name that the printing code is moving away from. I want this part of the window (procedure, index and line-number options) to use the same helper and settings names as the other pages and the print job, so the project builds and reads consistently. What the user sees and how settings are saved must not change.

This part of PrintOptionsWindow loads three groups of options: keeping procedure code lines together, index output and placement, and line numbering. Each loader first passes its controls to PrintHelpers.ControlBinder.BindControls. It then copies values from PrintHelpers.AppSettings into the controls and only attaches the Checked, Unchecked and value handlers at the end. The handlers check PrintHelpers.IsUpdating and write the control state back to AppSettings. Some of them also call RebuildPreview or toggle IsEnabled and Visibility.

The need is consistency rather than a fault in the logic. The other partial files of the same window reach the same helper under other names, ControlBinder.ApplyLabels and ControlBinder.SetControlProperties. The settings root is also being renamed from AppSettings to Config across the printing code, and CodePrintJob and the other option pages move to it at the same time. If this file keeps the old names, the window will stop compiling as soon as the old members go away, or it will be left half-migrated. So I am switching every call here to PrintHelpers.Labels.ApplyToControls and every settings access to PrintHelpers.Config. The sub-objects keep their names in this file: ProcedureSettings.KeepCodeLinesTogether, IndexSettings.OutputIndex and Placement, and LineNumberOptions with HasLineNumbers, OutputLineNumbers, ResetMode and Interval. The enum references PrintHelpers.FlowKind and PrintHelpers.LineKind also stay.

I am keeping this a plain, one-for-one rename. I could tidy while I am here, for example fold the three repeated IsEnabled assignments into a helper, or read OutputIndex once into a local. That would mix a behaviour-neutral rename with restructuring, and the ordering in these loaders matters. The comments say the handlers are attached last so that loading neither writes settings back nor rebuilds the preview. A mechanical swap leaves that ordering untouched.

One detail to check is the call shape. Here the controls are passed as New Object() {...}, while the connecting-lines page calls ApplyToControls with the controls listed directly as arguments. That probably means the parameter is a ParamArray of Object, which accepts either form. I still need to confirm the signature before relying on it. Otherwise, behaviour should carry over as is. IsChecked.Value is still read from two-state checkboxes. A Placement outside the three handled FlowKind cases still leaves every placement radio unchecked. A ResetMode outside the three handled values still shows StartOfComponent without storing it. The interval handler still sets IsUpdating around its write and RebuildPreview.

Beyond this file, every remaining use of AppSettings and ControlBinder in the project has to move too. That includes the other window pages and CodePrintJob, where some sub-object names change as well, for example ComponentSettings becomes ExportSettings and ConnectingLines.bEnabled becomes Enabled. One comment on the connecting-lines page still says the colour is read "from AppSettings", so comments need a sweep too. I will search for leftover references before building.

Since this is a rename, the compiler catches most mistakes. Tests should still pin down the load-then-attach contract. Opening the window must not change any stored value or trigger a preview rebuild. Toggling chkKeepProcedureCodeLinesTogether in both directions must store the current state. Each index placement radio must store its FlowKind, and the placement radios' IsEnabled must follow OutputIndex both on load and on toggle. Each reset radio must store its LineKind. The loaded radio selection must match the stored ResetMode and Placement, including a value outside the handled cases.